In the area-of-circulation form, selecting a single civico in the civici table does not give a usable selection. The Elimina button cannot act on it, so a civico cannot be deleted from that table. Selecting one row should count as a selection of that row, the same as a multi-row selection.

SmallSelectableGrid wires both SelectedDataItemsChanged and SelectedDataItemChanged to one handler, Grid_SelectedDataItemsChanged. That handler passes the payload straight to ConvertObject, which is meant to produce a List<T>. For multi-selection the payload is a collection. For single selection it is the bare row object. That object probably does not convert into a list, so SelectedRows does not end up holding the clicked row, and anything that depends on it, such as the Elimina button, misbehaves.

Splitting the two events into separate handlers would duplicate the summary refresh that follows. I prefer to normalize the payload first. If it is null or already an IEnumerable, it passes through unchanged. Otherwise it gets wrapped in a one-element List<object>. One edge case still needs a look: a row type that is itself enumerable would skip the wrap. The comment on the event wiring should also say that one row counts as a list of one.

A test should open an area, click one civico row in the form, and check that Elimina is enabled. It should then confirm the row is gone from the table and that the API no longer returns it.